The state machine event enums are named inconsistently. Call sites variously use ON_ENTER, STATE_ENTER, SM_STATE_ENTER, ON_FIRST_BOOT, SM_EXTERNAL_UPDATE and similar prefixed forms for the same concepts. I want one plain naming for state and machine events, with every caller updated so the project compiles and reads uniformly.

Hazard_SM registers its SLEEP and ACTIVE enter handlers through SM_STATE_EVENT.ON_ENTER. Elsewhere the same concept appears as STATE_ENTER or SM_STATE_ENTER, and machine events appear as ON_FIRST_BOOT, SM_EXTERNAL_UPDATE, or even a generic ENTER/UPDATE used for first boot and external update. That last form is misleading: in Game_SM, ENTER actually means first boot. The plan is to settle on bare names. State events become ENTER, UPDATE and EXIT. Machine events become FIRST_BOOT and EXTERNAL_UPDATE, which keeps them distinct from the state ones. Every Set_State_Event and Set_Event caller has to move over. In this file I also fix the comment on the "revert" message so it says ENTER instead of ON_ENTER.

The behaviour is meant to stay the same. "on" is still registered only in SLEEP and "off" only in ACTIVE. "revert" still calls Force_Change_State on sc.current_state, which re-runs the enter handler. I still need to check any remaining files for old enum names. A useful test is to compile, then confirm that the hazard's enter animation still plays on activation and on "revert".